Several names in the shadow renderer and the application-focus handlers say the wrong thing. A local called stepRad holds a step in degrees, which its own comment admits. A local called mat holds a UV coordinate. The OnApplicationFocus handlers name their argument pause, but Unity passes true when the app gains focus, so checks like "if (pause)" read as the opposite of what they do. Readers misjudge this code. I want names that match the values and meanings, with no change in behaviour. The focus handlers should be consistent across the project.

In RealtimeModelShadow's projector setup, the yaw step is computed as 360 divided by camCnt and stored in stepRad. A comment right above it explains that the value is in degrees because it feeds Quaternion.Euler. The value is used to seed m_CameraFTAngle.x per layer (scaled by lk) and to advance it after each PrepareCameraAndRender call. The math is correct, but the name contradicts the unit, and the comment exists only to patch over that. Renaming it to stepDegrees makes the comment redundant but harmless. I'll keep the comment, since it still explains why degrees are used.

In the shadow-plane UV loop, the local mat is a Vector2 copied out of uv[i], then filled with x and z mapped into 0..1 by modelMaxSize and shadowPlaneSize, and written back. "mat" suggests a material or matrix. uvCoord says what it is. The copy, modify and write-back pattern can stay, even though uv[i] is an array element whose fields could be set directly.

The focus handler is the subtler one. Unity's OnApplicationFocus argument is true when focus is gained. The code already treats it that way: it calls OnModelPostChange(m_Model) when the flag is true and a model exists. The name pause just makes it look like a pause handler with inverted logic. I could invert the conditions to "fix" them, but that would break working behaviour. Renaming the parameter to focus is the right move. The same misnaming probably appears in other handlers: GuiMenuProductBase, GuiMenuPhotoEditor and Hub all take a bool named pause. I'll rename those too, keeping each existing condition as is. Any remaining OnApplicationFocus or OnApplicationPause handlers in the project still need a look for the same confusion.

Because every edit is a rename of a local or a parameter, the compiled behaviour should be identical. Unity matches these messages by method name, not parameter name, so the handlers keep being called. A test is hard to justify for renames. At most, a play-mode check that regaining focus still rebuilds the shadow planes and requeues renders would confirm nothing shifted.